The `q` filter parameter on the branch listing and branch changesets endpoints has no effect when sent as a query string such as `?q=...`. The filter is silently dropped and unfiltered results come back. Both endpoints should read `q` from the query string so clients can filter.

In `GetAllBranches` and `GetBranchChangesets`, `q` is marked `[FromRoute]`. The route templates probably have no `{q}` segment. `GetAllBranches` sits on `[Route("")]`, for example. So model binding never finds a value, and `q` always falls back to its default of null. `QueryChecker.IsValid(q, ...)` then only ever sees null. A client passing `?q=...` gets the unfiltered result, and can never trigger the 400 path for a malformed query. The fix is to bind `q` with `[FromQuery]`. A query string is the natural place for an optional filter, and adding `q` as a route segment would change the URL shape. `repName` and `branchName` stay `[FromRoute]`.

Other controllers probably bind `q` the same way and need a look, as do any API docs or clients that describe the parameter. Tests should check three things: a `?q=` value reaches the filtering, an invalid `q` yields 400, and omitting `q` still returns everything.